On Mono, a master-data screen whose list is sorted by one of its fields can write into the wrong record. When I add a new record, or modify an existing one, and type a value into the sort field, the record moves to a new place in the list. The bound fields then keep pointing at whatever record now occupies the old index. The next values I type, and the save, land on that neighbouring record. This corrupts other rows, for example storno tiers or accommodation days. The edited record should keep receiving every field until it is saved, the same as on .NET.

Today the Modify path puts the current row into edit with BeginEdit, but only when ParentTableCM has bindings. The aim is to keep the list from re-sorting until the whole edit is saved. The AddNew path takes the new row from ParentTableCM.Current and switches FormState to AddNew. Neither path remembers which row is being edited. The DataView still reports a move when the sort field changes, or when a new row's edit ends. On .NET the CurrencyManager follows the moved item. On Mono it stays at the same index, so Current silently becomes another row. Every binding after that writes into that other row.

I want to keep the row that AddNew or Modify started on in a field, EditedRow, set in both places. Then I handle ParentView.ListChanged, hooked next to the PositionChanged handler with the same Remove-then-Add pattern so a rebind does not attach it twice. The handler acts only while FormState is AddNew or Modify, EditedRow is set, and the change is ItemMoved or ItemAdded. Position must also be within 0 and Count, and Current's row must not be EditedRow. If all that holds, I call the existing Reposition with EditedRow so the manager follows the record. The row-identity check makes this do nothing on .NET, where the manager has already moved. It also stops the handler from looping when Reposition itself causes further list events. I avoid fighting the sort, for example by dropping BeginEdit or disabling sorting, because the list is meant to stay ordered and the edit-state behaviour is deliberate. Reposition moving the position will probably also fire ParentTableCM_PositionChanged, so I should check that this does not count as a user's change of record mid-edit.

The tests should type values by keys, as a user does, not set them directly. One test changes a storno tier's From so it sorts past the next tier, then types To and clicks into Percent. It asserts that only the edited tier carries the new bounds and the neighbour is unchanged. Another adds an accommodation day whose date moves it, then checks that the saved day keeps its own IsCont and amount.